The engine class keeps its detectors in fields with names that don't match what they hold. The SSDP device detector sits in a field whose name reads as "ssd" instead of "ssdp", so it looks like it has to do with solid-state drives. The handler for drive events from the volume detector is named after a generic "device detector", but no such detector exists. These names mislead anyone reading the start/stop wiring or looking for event handlers. Please give them names that match the detector each belongs to. Behaviour must not change.

Right now the engine sets up three detectors when it starts: `_networkDetector`, `_volumeDetector` and an `SSDPDeviceDetection` instance kept in `_ssdDeviceDetector`. It subscribes handlers and unsubscribes them in the stop path. The network detector's handler follows the `_<field>_On<Event>` pattern, which is `_networkDetector_OnNetworkEvent`. The other two don't. The volume detector's `OnDriveEvent` goes to `_deviceDetector_OnDriveEvent`, and the SSDP field name drops the "p". That handler is empty for now, so nothing depends on what it does. The names are simply wrong.

My fix is to rename the field to `_ssdpDeviceDetector` and the handler to `_volumeDetector_OnDriveEvent`. That makes both match the naming the network detector already uses. I could instead give the handler a neutral name like `OnDriveEvent`. But keeping the field-prefixed form means all three detectors read the same way, and the IDE will generate matching names if someone wires up a new handler later. The SSDP device handlers are `_ssdpDevice_OnDeviceAdded` and `_ssdpDevice_OnDeviceRemoved`. They already say "ssdp", and they are attached to `Devices` rather than the detector itself, so I leave them as they are.

The main thing is to rename every use together. That means the declaration, the construction and the three calls in start (two subscriptions plus `Start`), and `Stop` plus the two unsubscriptions in the stop path. For the handler, both the `+=` and the `-=` have to change. If I missed the `-=`, it would fail to compile rather than silently leak, because a method group has to resolve. Both are private members, so nothing outside the class should refer to them by name. Still, I'll search the project for any remaining `_ssdDeviceDetector` or `_deviceDetector_OnDriveEvent`, including reflection strings, comments and other partial class files, before I call it done.

Nothing about ordering or lifetime changes. The detectors are created, subscribed, started, stopped and unsubscribed in the same order as before. No test is really needed for pure renames beyond a clean build. If there is existing coverage of engine start/stop, it should still pass, confirming that subscriptions and unsubscriptions pair up. A small optional check would be a start/stop cycle that confirms the SSDP add/remove handlers no longer fire after stop.